In the XML helper methods under CYRINO.CORE.BLL (GetElementList, the GetElementValue overloads and the UpdateElement overloads), the local variable holding the document's root namespace is called `name`. That reads like an element name, and these methods already take parameters such as `elementName`, `elementName1` and `elementName2`, so a reader can easily mix them up. I want the variable to have a name that plainly says it is a namespace. Behavior must not change: lookups still use the root element's namespace and return or update the same elements as they do now.

Each of these helpers reads `xDoc.Root.Name.Namespace` into an `XNamespace` local called `name`. It then builds qualified names with `XName.Get(elementName, name.NamespaceName)` and searches `xDoc.Descendants`, sometimes chaining two or three `Descendants` calls. GetElementList returns the matches. GetElementValue returns the first match's `Value`, or null through `?.`. UpdateElement assigns `sValue` to the first match. The logic is correct. The only trouble is the word `name`. Inside the same expression there is an `XName` built from a parameter called `elementName`, so `name.NamespaceName` reads as "the namespace of the name", which misleads.

I'm renaming the local to `ns`, the usual C# shorthand for an `XNamespace`. I considered `rootNamespace`, but the expressions in the three-level UpdateElement are already long, and `ns.NamespaceName` keeps them readable. I also considered dropping the local and writing `xDoc.Root.Name.Namespace.NamespaceName` inline. That would repeat the property chain up to three times in one statement, so keeping a short local is better. I'll apply the same name in every method so the helpers stay consistent with each other.

This is purely a rename, so the edge cases stay exactly as they are. If `xDoc.Root` is null, the first line still throws. A document with no namespace still yields an empty `NamespaceName`, and the lookups behave the same. In the UpdateElement overloads, `element.Value = sValue` still runs without a null check, so a missing element still throws. I'm not addressing that here. Each `ns` is a method-local, so renaming it cannot clash with anything outside these methods. I still need to check that none of these methods already declares another local or parameter called `ns`. The parameters visible in these signatures are `xDoc`, `elementName`, the numbered element names and `sValue`, so nothing should conflict.

I don't expect changes outside this file. Locals are invisible to callers, and the public signatures and return types stay the same. I will still search the rest of the file for other methods that use the same `XNamespace name = ...` pattern, so the whole class ends up consistent. This change only touches the methods listed above.

Existing tests, if there are any, should pass unchanged. A small test would pin the behavior down. It would use a document whose root declares a default namespace and check three things: GetElementValue finds a nested element through both the one-name and two-name overloads, GetElementList returns every match, and UpdateElement with three names changes the intended element's value. Running the same checks on a document without a namespace confirms the empty-namespace path. A lookup for an element that doesn't exist should still give null from GetElementValue.